The export, printing and USB settings code decides in many places whether a device is the particular large single-probe model with a built-in sensor. It does this by comparing the model value against the raw number 53256. Nothing at those sites says which device the number means, and a mistyped copy would go unnoticed. I want every such check to refer to the model by a readable name from the existing model list, and to behave exactly as it does today. Report columns, alarm rows and settings controls for that model must stay unchanged.

In this utility class the same test comes up again and again: LanroVelar.ModelValue == 53256 && LanroVelar.SensorTypeTempDesc == T._("内置"). It decides whether the first sensor's header cell gets the built-in suffix. It also decides whether channel-2 alarm text is written, whether the max, min and average humidity cells are filled, and whether the sensor-2 column header goes on the data sheet and the body header. The number carries no meaning at the call site. The comments around it even call the case "model 53256", which tells a reader nothing about the device.

The problem is a magic number repeated across several files. The same literal appears in the printing code, the overflow-sheet export and several USB settings forms, where it also gates cycle mode together with firmware version 12. Each copy has to be read and trusted on its own. I want each site to name the model through the models enumeration. In this namespace that is Parameters.Models. The forms reach it as USBParameters.Models because Parameters is an instance property there. The name I'll use is EU4C_LARGE_1P. ModelValue is an int, so each comparison needs an explicit (int) cast on the enum member.

I could add a helper such as IsLargeBuiltInProbe(LanroVelar) that wraps both halves of the condition. That would shrink the repeated expression. But it would change the shape of every condition. Some sites test the model alone, such as the probe-mode handlers, or together with the firmware version, such as the cycle-mode check. So a combined helper would not cover every site, and a model-only helper would leave the sensor-type half duplicated anyway. A plain substitution of the literal keeps each condition's logic readable and easy to check. It also keeps the change mechanical across all files. A class-level const int is another option, but the enum is the natural home for a model ID, and it keeps one source of truth shared with the USB side.

The key edge case is that the enum member's underlying value must be exactly 53256. If the member is being added or already exists with another value, every check silently changes. The built-in-sensor reports would then gain sensor-2 columns, and the settings forms would enable humidity alarms on a probe that has none. I need to confirm the value. I also need to confirm that Parameters.Models resolves to the same enum in this namespace and doesn't clash with a Parameters member in some scope. The negations and the extra Sensor2AlarmAviable test at the channel-2 alarm site must stay exactly as they are. Only the literal changes. The string comparison against the translated "内置" label stays as it is, fragile as it may be.

Beyond this file, the same replacement applies in the overflow export, the print status builder and the USB setting forms. A search for the remaining 53256 literals will show whether any site is left. The nearby comments that still say "model 53256" could stay as a cross-reference, or they could be updated to say the model name.

A test should assert that (int)Parameters.Models.EU4C_LARGE_1P equals 53256. It should also check that a record with that model and the built-in sensor type produces no sensor-2 header or humidity statistic cells. The same record with the external sensor type should still get them, and any other model value should be unaffected.